In the Chinese interface, the label beside the R(R) threshold dropdown in the word-study toolbar reads "等次" ("rank"), which does not say what the number means. It should read as "or above" so users understand the filter. The Chinese setup also should no longer set tooltips on the search back/forward buttons.

The Chinese localisation routine sets toolStripLabel3 to "等次". In the toolbar, that label sits after the RA_Sort selector ("R(A)", "R(R)") and the RR_Sort numeric dropdown. The number picked there is probably a minimum, so "等次" reads like a column heading rather than a condition. Changing the text to "或以上" makes the phrase read as "N or above", which probably matches how the value is applied. The designer's English text for this label should get a look, to keep both languages consistent.

The same routine also assigns Chinese ToolTipText to Sch_Back and Sch_For. I'm dropping those two assignments. I still need to check how those buttons are declared in the designer, and whether anything else sets their tooltips, so nothing ends up stale or broken. A quick check should switch to Chinese and confirm the label reads "或以上" next to RR_Sort and that the form builds and loads cleanly.